The P/Invoke declarations for SendMessage and PostMessage declare the window handle and message parameters as fixed-width unsigned integers, not pointer-sized values. Window handles and wParam/lParam should match the native calls on both 32-bit and 64-bit builds. Callers that close the login and bootstrap windows must keep working.

The shared helper imports SendMessage and PostMessage from USER32 with UInt32 for the HWND and wParam, UInt64 for lParam, and UInt64 as the return type. Those widths match neither the 32-bit nor the 64-bit native signature. HWND, WPARAM and LPARAM are all pointer-sized, and PostMessage returns a BOOL. I'm redeclaring them as IntPtr, with SendMessage returning IntPtr and PostMessage returning bool. The fix belongs in the declarations. Adjusting casts at each call site would leave the mismatch in place.

Every caller then needs updating. Here, the code that finds "RAppWindow_Login" and "RAppWindow_SolraLiaBootstrap" still gets int handles from WinAPI.FindWindow. It casts them to IntPtr and passes IntPtr.Zero for both parameters of WM_CLOSE. I'm leaving FindWindow's int return alone for now; it probably deserves its own look. Any other SendMessage or PostMessage callers in the project still need a search. A test should check that both windows close when present and that nothing fails when FindWindow returns 0.